Sorting fingerprint template entries by id gives unreliable results. The comparer used for ascending order is not a consistent ordering: it never reports two entries as equal in the right sense and treats a zero id inconsistently. Entries should come out lowest id first, with zero-id entries at the front.

Right now AscendingOrder.Compare returns -1 whenever either iTemplateId is zero, regardless of which side holds the zero. When both ids are non-zero it returns 1 if the first is lower and 0 otherwise. That breaks the IComparer contract in several ways. Compare(a, b) and Compare(b, a) can both be -1 when a zero is involved. Distinct ids report 0. The nonzero branch also runs backwards for an ascending sort. Sort routines that rely on a consistent comparer can then produce arbitrary orderings, or may even throw.

For non-zero ids I use iTemplateId.CompareTo, which gives proper ascending order. For zero ids I compare the two "is zero" booleans in reversed order, so a zero sorts before a non-zero, and two zeros compare equal. The result stays antisymmetric and transitive. The summary comment needs rewording to match. Callers probably assumed the old behaviour and still need a look.

A test should check ascending order, zeros first, Compare(x, x) == 0, and antisymmetry for mixed pairs.